In the clipboard-change handler of the order entry form, the sell-registration branch holds the incoming bid in a local variable named only `num`. A reader cannot tell that it holds the order price that is later checked for zero and written to `orderSell1.Price`. The variable should get a name that says what it means. Behaviour must stay exactly as it is.

Today `CommonClipBoard_OnClipboardChanged` declares `double num = 0`. When the state is `clipOrderEnty_state` and the value is "SELLREG", the handler reads `clipOrderEntry_Bid` from the clipboard and sets it to 0 if empty, or to the parsed double otherwise. If the value is 0 it calls `Program.getBidOfferFromQuote(key, true)`. Then it assigns the value's string form to `orderSell1.Price`. The comment already speaks of "a zero price", so `price` is the obvious name. The same kind of rename is going on elsewhere: `num` becomes `formNumber` in the form-display handler.

This is a rename only. I keep the parsing, the zero check and the `ToString()` assignment exactly as they are. Fixing how `Convert.ToDouble` handles culture, or adding a guard against invalid input, would change behaviour and belongs in a separate task. All uses of the variable are inside this branch, and the declaration at the top of the method is the one other place that needs the new name. No test is needed beyond the code compiling and a sell registration still filling in the price, or still requesting the quote when the bid is empty.